The network code that mirrors a remote player's board repeats numbers that the panel already owns. The piece-state count in the byte packing is a literal 7, and the remote board update passes 0.5, 8 and 1 directly. If the panel's state list or its movement settings change, the remote side silently decodes the wrong pieces or animates at a different speed from the local board. The network code should take these values from one shared source, so sender, receiver and local panel always agree. The wire format and behaviour today must stay the same.

In the network packet code, each piece is packed into one byte. The packing calls ArithmeticEncode with the piece type under TotalTiposPiezas and then the piece state under the literal 7. Decoding reads them back in reverse order, state first with 7 and then type with TotalTiposPiezas. Right after encoding, the code throws OverflowException if the result is above 255. This pattern shows up in the single-cell receive, the full-board send and receive, the per-column send, and the cursor-piece send and receive. AutoSincro also calls panel.UpdateCasillasRemoto with 0.5f, 8 and 1 written inline.

The problem is drift. The radix for the state only works while Pieza.estadosDePieza has exactly as many values as that 7 allows, and it is repeated in every encoder and decoder. If someone adds a state and updates some sites but not others, sender and receiver disagree on the radix and both fields come out wrong. Nothing fails, because the value still fits in a byte. The motion values have the same weakness. The panel classes call UpdateCasillas with the same three numbers, and PanelDePiezas already has public const aceleracionDeCaida = 0.5f. If a designer tunes falling speed there, the remote mirror keeps the old numbers and animates differently from the real board it copies.

My plan is to have every encode and decode site use one TotalEstadosPiezas value, next to the existing TotalTiposPiezas, and to pass PanelDePiezas.aceleracionDeCaida, velocidadMovimientoCasillas and velocidadDesaparicionPieza in AutoSincro. I could keep a private copy of the numbers in this class, but that just moves the duplication. Reading the panel's public constants means local and remote simulation share one definition. I need to check that velocidadMovimientoCasillas and velocidadDesaparicionPieza really equal 8 and 1, and that their types match the UpdateCasillasRemoto parameters, so nothing changes today. TotalEstadosPiezas has to equal 7 for now, so the bytes on the wire stay identical. I will probably tie it to the enum's value count, and I still need to confirm that count is 7. In RecibePiezaEnCursor I will also drop the redundant parentheses around the decode call.

The edge case that matters is the byte budget. The packed value is built from the type and state radices, and the existing overflow check is the only guard. If the state count ever grows, the largest type and state combination could exceed 255 and throw at send time. Deriving the count makes that failure loud rather than silent, which is better. The bomb-timer field decoded with radix 10 is a separate value with the same kind of literal. I will leave it alone, since it has no shared definition I can point to yet.

In EnviaPuntuacion the cast to int on panel.estadisticas.puntos looks redundant. Before I remove it, I need to confirm that puntos is declared as int. If it were a wider type, PacketWriter.Write would pick a different overload and change the packet size, which would break the receiver's read. Other places that hard-code the panel's numbers, such as the cell width 48 and piece-type offsets, are being replaced with named values in the panel code. This file should follow the same approach.

A test should encode every combination of piece type and state through the byte packing, decode it, and check that the round trip is exact and the result fits in a byte. It should also assert that the state radix matches the number of enum values. A second check should compare the local and remote update paths on the same board and confirm they produce identical cell positions over several frames.